The browser-automation helper that drives the VM web console (opening the VM list, picking a VM, taking, managing and deleting snapshots, editing advanced config keys) is hard to follow. Many locals have vague or misleading names: the same name means different things in different methods, a single element is named like an array, and a retry counter is named like a timeout. Several catch blocks also copy the exception message into an unused variable. I want these methods to read clearly, with names that say what each value holds and no dead locals, while every step the helper performs stays exactly the same.

The helper steers a Selenium-driven browser. It finds the "Virtual Machines" tab by title or text in English or Chinese, scans rows of the VM grid, opens snapshot menus via the `actionsButton` context click, and fills rows of the advanced-config table. The logic works. What hurts is the local naming, which makes every reading slower than it needs to be and invites mistakes when someone edits these flows.

The worst cases are names that are reused or that point the wrong way. `keyr` is an `Actions` chain in the tab loop, then an `IWebElement` found by XPath in the fallback branch. `curCnt` is a cap of three on the cells compared per row in the VM search, and in snapshot deletion it is a counter that skips the first non-empty span. `aryBtns` holds a single element. `outTime` counts failed clicks and rethrows once it goes past 5, so it is a retry count, not a time. `latestTag` is the element with id "3" that starts removal. `btnTakePhoto` confirms a snapshot. `str`, `as1`, `keyName1`, `curCount` and `curCount1` say nothing about their role. The last two are backspace counts: 20 by default, or the length of the cell's visible text.

I'll rename each one to match its role. `vmsTabActions` and `vmsTabSpan` replace the two uses of `keyr`. `cellsToCheck` replaces the capped cell count and `nonEmptySeen` replaces the span counter. The other renames are `actionsBtn`, `clickRetry`, `removeBtn`, `btnTakeSnapshot`, `cellLinks`, `diskKey`, `rowText`, `keyBackspaces` and `valueBackspaces`. The companion helper that walks the same VM grid and snapshot tree is taking the same names for its cap and skip counters. That keeps the two readable side by side. Larger restructuring is out of scope here. The code itself suggests options like pulling the duplicated "hover, click, wait, click" sequence into a method, or replacing the hard-coded XPaths. Either would change timing or lookup behaviour against a live console, and this pass must not. Comments, including the Chinese ones, stay as they are.

The catch blocks that assign `ex.Message` to an unused `s` before returning `ex.Message` in the tuple lose that assignment. The returned `Tuple<bool, string>` is unchanged, so callers see the same failure text. Dropping it only removes dead code and an unused-variable warning.

The edge cases are all about not changing behaviour by accident. The cap must stay at three cells. The first non-empty snapshot span must still be skipped, so a snapshot matching that entry still can't be deleted. The retry loop must still rethrow only when the counter exceeds 5. The backspace count must still fall back to 20 when the cell's text is empty. The per-disk loop must still break on the first disk that keeps failing. Each rename has to hit every use in its scope, including the two `Click`/`Perform` pairs, the log lines that print the disk key, and the `for` bounds. A leftover old name would fail to compile, which gives a useful check. A shadowing mistake in a nested scope would not, so I'll read each method end to end.

Tests for this code need a browser and a console, so the most useful thing to pin down is equivalence. Selecting a VM whose name sits in the fourth column should still fail to match. Deleting a snapshot named like the first tree entry should still do nothing. Editing a config key over existing text should send exactly as many backspaces as the text is long. Error results should still carry the exception message.